The login screen's steps are named `LoginFormStep.First` and `LoginFormStep.Second`, which says nothing about what each step asks for. They should be named for their content, the login step and the password step, so that the view code reads clearly and stays easy to maintain.

The login view compares `ViewModel.CurrentStep` against `LoginFormStep.First` and `LoginFormStep.Second` when it switches pages. The first branch sets the slide-in-left and slide-out-right animations, hides `textNoPayement` and shows `btnLogin`. The second branch uses the opposite animations. The behaviour is fine. The trouble is that the names are ordinal, so a reader has to trace the layout to learn that the first step is the login entry and the second is the password entry. Renaming the enum members to `Login` and `Password` makes each branch explain itself.

This is a pure rename. The branch bodies and the animation ordering, set before the switch so that going back slides in from the left, stay as they are. The enum lives elsewhere, so its definition has to change too, and every other reference needs a look. That probably includes the core view model that advances `CurrentStep`, any iOS views, and any serialized or string-based use of the member names. No new test is needed beyond a successful build. If existing tests drive the step changes, they should still show the login step going to the password step and back, with the same buttons visible.